The Verständigung tests set up their own copy of the address table, the e-mail log table and the temp-folder setting (number 665) before each run. The shared test database now probably already carries the schema that lanvoVan's updates create, along with a row for setting 665. The setup therefore collides with what is already there and the tests stop working. The tests should run against that database as it now is. They should only fill in the data each test needs, so that the database, not each test file, stays the single place where the schema is defined.

The constructor of VerstaendigungTests currently does two kinds of work in one Sql call. It inserts a fresh row into AllgEinstellungen for setting 665, pointing at the temp folder. It also builds schema: it creates AdressStamm, creates EmailProtokoll and then adds EmProAdressArt to it. A comment says these mirror updates 52, 66 and 67 plus the one that makes the extra texts. After that it inserts the Maier address and the object, unit and tenant rows. The e-mail log reprint test later inserts two EmailProtokoll rows positionally, with nine values and no column list.

The fixed starting point is now probably a database that has already gone through lanvoVan's updates. In that case every CREATE TABLE and ALTER TABLE here fails because the table or column already exists. The INSERT for setting 665 probably hits an existing row as well. Other test classes show the same move. SaldenlistenTests, ZinslisteTests and WertsicherungTests drop their CREATE/ALTER statements and switch their 665 insert to an UPDATE. That points to one shared cause, not something specific to this class.

For the setting, I want an UPDATE of AllgEinstWert WHERE AllgEinstNr = 665 rather than a delete-then-insert. It keeps whatever the database already holds in the third column. It also does not depend on that table's column order. The catch is that an UPDATE silently does nothing if the row is missing. The database probably supplies the row, but that still needs a look. Deleting the schema statements is straightforward. The comment naming the updates goes with them, because it only explained why the test was building tables.

The inserts need more thought. The AdressStamm and EmailProtokoll inserts are positional today. That only worked because the test itself had just defined the exact column order. Once the table comes from the real update chain, column order and count are no longer under this file's control. A later update may have added columns, and a positional insert would then fail or put values in the wrong fields. So I name every column explicitly: all nineteen AdressStamm fields for Maier and all nine EmailProtokoll fields for both log rows. This pins the values to the right fields regardless of order. I keep the values themselves unchanged, including the e-mail address, the #12/31/2999# end date and EmProAdressArt 3. That way the tests keep asserting the same behaviour. I do not trim the column list down to the few fields the test reads. Keeping all of them avoids relying on defaults in the real schema that I have not checked.

The rest of the setup stays as it is. The registry writes for HVWDATPath and HVWDokPath and the ObjDaten, BestandseinheitsDaten and BestandnehmerDaten inserts already list their columns. If the base database contains any seed data in AdressStamm or EmailProtokoll, the key 7 or the log primary key could clash. That still needs a check.

Success looks like this: the constructor runs without schema errors on the updated database, and the setting 665 row actually points at the test folder, so the reprint writes where the test expects. The e-mail log reprint for the month containing 15.03.2024 should still print only the March entry, not the May one. That confirms the explicit-column inserts store EmProSendeDatum correctly.